The program cannot work with its database as things stand. Every connection to salarydb.sqlite in the working folder carries a placeholder password, and the placeholders differ between files. A database built fresh from salarydb.sql has no password. Every part of the program, and a test run that starts from a new database, should be able to open and query that same file.

In this file, three methods open the database by building a connection string from the current directory plus "/salarydb.sqlite;Version=3;Password=YOUR_DB_PASSWORD;". They are the query method that fills a data adapter, dstntion_qur, which runs a command, and the method that returns a DataTable. Elsewhere, project_functions.local_con passes YOUR_LOCAL_DB_PASSWORD instead. So one file is opened with two different passwords, and at most one of them could ever match. Program.work_folder now creates salarydb.sqlite from salarydb.sql through local_con when no file exists. That file should be plain, and every reader has to open it the same way. The fix is to drop the Password part from every connection string so they all match a plain database. That covers these three methods, the two sourc2 connections in the conversion code, and local_con.

I could route all of these through local_con instead of repeating the string. That is a larger refactor across methods that each own their connection, though, so I keep each call site and only change the string. One edge case: a salarydb.sqlite that was made earlier with a password would no longer open. The test start deletes the file first for that reason, and a user with an old file probably has to recreate it.

A test should start from a deleted database, let work_folder build it, and then read and write through this file's methods. It should check that they return the rows set through local_con, for example the contr_var values that loadcontr_var probably reads.